After choosing Close All, clicking Run Next Cycle does not bring back the topology, flow-control and statistics windows, so the simulation cannot be watched again. Run Next Cycle should reopen them, just as it does after each window is closed from the View menu.

Close All unchecks the View menu items, but it leaves the position markers set: TopologyPosition, StatisticsPosition, FlowControlPosition, NetworkInfoPosition and the RoutingPosition array. The run code probably checks those markers to decide whether a window already exists, so it treats the closed windows as still open and builds nothing. I will reset all the markers in the Close All handler, the same way closing a single window from the View menu does. I will ReDim RoutingPosition to NumNodes entries. Resetting the markers only in Run would spread the fix across every place that checks them.

There is a second problem. For the mesh, the network-information text reads TopForm.mesh1, but the mesh is built only by the topology window. So when TopologyPosition is 0, I will open that window first. A helper option to skip the first cycle lets one test open Network Information before any run. The new toolbar test should run Close All, check that MdiChildren is empty, click Run, and expect exactly the Network Flow Control, Network Topology and Statistics windows.